The role tree and the table list each build their own trigger that drops the "isCurrentlySelected" highlight when an item's Role differs from the current selection. The copies are near-identical and can drift. One shared definition should serve both, with the highlight behaving exactly as now.

Right now this item template builds a DataTriggerBehavior with ComparisonCondition NotEqual. It binds "Role" against "#MainViewControl.DataContext.SelectedTreeRole.Role", resolved through the name scope from GetNameScope(this), and runs a RemoveClassAction for "isCurrentlySelected". It exists because the adding trigger's RemoveIfExists never drops the class. The table item builder in MainView repeats the same block against SelectedTable.Role. Only the path and the name-scope source differ. I'll pull the block into one private static helper on MainView that takes the TextBlock, the selected-role path and the INameScope. Both places then call it. This file is probably another partial of MainView, so it can reach the helper directly.

One detail needs a look. This copy wraps the scope as WeakReference<INameScope?>, but the helper takes a non-nullable INameScope. GetNameScope may return null here, which the helper's signature does not expect, so I should check the nullable warning and what the binding does with no scope. A test should pin down that selecting a different tree role or table removes the highlight from the old item and that the new item gains it.